The private method that checks and prepares the work folder is spelled CheckMeakeDir, a typo for CheckMakeDir. It should be renamed wherever it appears so that searches, call sites, doc comments and tests all use the correct spelling and stay readable.

CheckMeakeDir is private on the form. It is called after the folder dialog, even when the dialog is cancelled, by the routine that shows "Verzeichnis nicht IO" when the result is below 1, and by RunReaderThread, which returns early on the same condition. The doc comment on sWorkPath and the method's own summary also use the misspelled name. The behaviour is fine and only the name is wrong, so this is a pure rename. I am not adding a forwarding alias, because nothing outside the class can call a private method except by reflection.

The test reaches the method by reflection through Call("CheckMeakeDir"). That string is not checked by the compiler, so after the rename it would quietly fail to find the method. It has to be updated along with everything else. The test should keep pinning the existing contract: with a valid sWorkPath the call returns 1 and creates TEMP and EU, and with a missing path it returns -1 and clears TBWorkPath. I'll also search the whole project for any other string references to the old name.